Modal dialogs on this KY screen are never released. The Schedule J add/edit form, the delete confirmation and multi-delete dialogs, the help and FAQ windows, and the warning dialog stay allocated after they close. One help window is even created and thrown away without being shown. Over a long session this leaks window handles and memory. Separately, saving during tab change or return-closing always leaves the navigation-link flag set, even when no link was clicked, so later logic behaves as if the user navigated. Dialogs should be released after use, and the flag should keep its real value.

This form opens several modal windows with ShowDialog: frmSTKYScheduleJInfo for add and edit (from three different handlers), talsaNorNew for delete confirmations and for the bypassable warning, a multi-delete dialog, and TalviRel.frmHelpShow for context help and the FAQ. A form shown modally is hidden rather than disposed when it closes, so none of these are ever disposed. Their handles and resources stay alive until the garbage collector finalizes them, if it ever does. In the context-help path it is worse. An frmHelpShow is built with getAllFAQInfo() and "1001002", then the variable is immediately overwritten by a second instance, and only the second one is shown. The first instance is never shown and never released.

My fix is to call Dispose on each dialog once I am done with it. I have to check what each call site reads after the dialog closes. The confirmation and warning paths read BraneNo.gblnWarningConfirmInd and TalviRel.BraneNo.gblnCanBypassWarn. Those are global flags that the dialog sets, not members of the form, so disposing right after ShowDialog does not affect them. The multi-delete path is different: it reads multiDelete.gstrcolSelectedRecID, a member of the dialog, and passes it to ActionOnDeleteRecord. So there I dispose only after that branch finishes. For the orphaned help instance, I dispose it right after construction instead of deleting the line. I cannot be sure the frmHelpShow constructor has no side effects that matter, so that question still needs a look before I drop the construction.

I considered wrapping each dialog in a using block. That would also release the form if ShowDialog throws. But several of these sites declare the variable and then branch on results. The multi-delete site in particular needs the form alive across a conditional. A plain Dispose call at the right point is the smaller change and keeps the surrounding flow readable. Converting to using blocks later would still be reasonable.

The second problem is in the tab-change and closing path. When gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo so the save runs as a plain save, and then sets the flag to true unconditionally. The comment claims the flag is "set again". In fact, entering through the tab-change or return-closing condition with no link clicked turns the flag on when it was off. Code further down, and probably elsewhere, then believes a navigation link was clicked. The right behavior is to remember the value before clearing it and restore that exact value afterwards. I will also update the comment to say restored and to say the check sees whether a link was clicked.

Nothing else in this file needs to change. The order of ReloadKYSchJSummary and CalculateRefundMeter after the Schedule J dialogs stays the same, since those do not touch the form. Globals such as gblnIsNaviLinkClicked are shared, so other screens that read the flag should be checked. Some of them may have come to depend on it being forced on.

For tests, I would first open and close the Schedule J, delete, multi-delete, help and FAQ dialogs repeatedly and confirm the process handle count stays flat. I would also confirm that multi-delete still deletes exactly the selected records, and that confirmation and bypass decisions are still honored. For the flag, the test should enter the verification path with only gblnVerifySTCalOnTabChange true and gblnIsNaviLinkClicked false. It should then assert that the flag is still false afterwards, and still true when it started true.